The date answer screen in the self-arrange flow doesn't build. Wherever it reaches for the shared padding and label size, the short reference `Resources.Dimensions` is picked up as the fragment's own Android `Resources` member rather than the app's shared dimension resources, so those lookups fail. The screen should use the same shared padding and label text size as the other input request screens, with no change to its layout or behaviour. That keeps the self-arrange screens building and looking consistent.

This fragment builds its layout in code. It pads the outer vertical layout, sizes the error text, and sets right margins on the calendar button and the input field, all through `Resources.Dimensions.Padding` and `Resources.Dimensions.LabelSize`. The fragment inherits a `Resources` property from the Android fragment base. Inside the class, that member name probably wins over the `Teltarex.WhiteLabel.Android.Base.Common.Resources` namespace, so `Resources.Dimensions` points at something with no `Dimensions` and fails to compile. The values themselves are fine. Only the name resolution is wrong.

The code already suggests a few fixes. The sibling text input fragment imports the namespace and writes plain `Dimensions.Padding`. The debug log screen uses a `BaseResources` alias, and the menu row view holder aliases `Dimensions` directly. Any of these would work. Here I'll qualify each use as `Base.Common.Resources.Dimensions`. That resolves against the enclosing `Teltarex.WhiteLabel.Android` namespace, reads unambiguously right next to the fragment's own `Resources`, and touches only the four offending uses. I leave `Colors`, `ViewBuilder` and the fixed dp sizes (48dp row, 24dp icon) alone, because they don't collide.

Other screens that subclass a fragment or activity and use bare `Resources.Dimensions` probably hit the same clash and still need a look. For testing, the main check is that the project compiles. A light UI check should confirm that the outer padding, the calendar button and input margins, and the error text size match the shared dimension values. It should also confirm that the error text stays hidden until a message arrives and that the ten-character filter is unchanged.